The module start-up and teardown code in the Module1 partial class calls a set of helpers whose names say nothing about what they do: anl, anm, anp, aod, aog, aot, aou, aov and afu. Reading NeedsInitialization, the domain-unload paths or the at-exit lock code means jumping to each helper to find out what it is. Even the doc comments mention these opaque names. The helpers should have descriptive names and every caller and comment should use them. Behaviour must stay exactly the same, because this code runs during module load and unload.

The class is split across partial files. One part defines small helpers and the other calls them from the load and unload machinery. Each helper is simple. anl returns true and anm returns false, and these say whether per-process and native initialization apply. anp runs _initatexit_m. aod is the staged load that starts with InitializeDefaultAppDomain. aog calls UninitializeAppDomain(null). aot, aou and aov store, read and free the GCHandle behind StartupCookie. afu calls UninitializeAtExitLock. The trouble is only at the call sites. NeedsInitialization reads as anl() && !InitializedPerProcess, and the comment on SetLockObject refers to "aot".

I plan to rename each helper after what its body does: HasPerProcess, HasNative, InitializePerProcess, _Initialize, UninitializeDefaultDomain, StoreLockObject, GetLockObject, FreeLockObject and EndAtExitLockScope. The leading underscore in _Initialize sets it apart from the Initialize that reports the stage messages, which the helper's doc comment refers to. I rename in place rather than inlining the helpers into their callers. Both aou and aog are used from more than one place, and afu is passed by address to _atexit_m as a function pointer. Keeping it as a named static method keeps that cast the same. Inlining would also mix the trivial flag methods into NeedsInitialization, which is exactly the readability cost I am trying to avoid.

In this file the call sites are RegisterExitHandler, NeedsInitialization, InitializeDefaultAppDomain, both unload paths that call the teardown once DomainCount drops to zero, the load path that calls aod after incrementing DomainCount, SetLockObject, AtExitLockIsInitialized, the scope-exit method that frees the lock when ScopeDepth reaches zero, and AtExitLockEnter and AtExitLockExit. Two doc comments name the old helpers and need the new names too: the unload comment that mentions "teardown aog" and the SetLockObject comment about aot. The definitions change in the other partial file at the same time. All of these are internal static, so nothing outside the assembly should depend on the names. Anything that reaches them by reflection would break, though, and I should search the project for the old names as strings before finishing.

The edge cases are about keeping order intact. SetLockObject must still set StartupCookie to null before storing, so that GetLockHandle never hands back a stale handle. The unload paths must still compute the decrement flag before InvokeAppExitCallback and only run teardown when it is set. The expression in NeedsInitialization, including the __native_startup_state == 0 check, must stay word for word apart from the method names. I also need to confirm that no new name clashes with an existing member of the partial class. The names Initialize and UninitializeAppDomain in particular are already in use, and a clash would either fail to compile or silently bind to another overload.

Beyond the two partial files, nothing else should need editing. Generated or hand-written references elsewhere in the project that use the old names still need a check.

A test should load the module and confirm that initialization runs once. It should unload the domain and confirm that the exit callbacks fire once and the teardown runs only when DomainCount reaches zero. It should check that AtExitLockIsInitialized becomes true after SetLockObject and false after the lock scope ends. It should check that AtExitLockEnter and AtExitLockExit lock and unlock the same object. Finally, a build with no references to the old names left shows the rename is complete.